A colour given in the short form "#abc" is read wrongly today: it is zero-padded to "abc000", giving red 171, green 192, blue 0. It should mean "#aabbcc", as in CSS and HTML, so users who type short hex colours get the colour they expect.

After stripping the leading '#', the code cuts anything longer than six characters and right-pads anything shorter with '0'. Only then does it split the string into three two-digit hex bytes. A three-digit value therefore falls into the padding branch, and each digit ends up in the wrong place. I want to double each character of exactly three-character input before that cut-and-pad step. That way, "abc" becomes "aabbcc" and the rest of the path is unchanged.

A regex anchored to exactly three characters is compact. It leaves every other length alone, so "#ab" still pads to "ab0000" (red 171, green 0, blue 0) and "#FF0000AA" still reads as FF0000. I can't simply change the padding rule instead, because that would alter the two-, four- and five-character cases too. The regex matches any character, not only hex digits, so a bad short value still reaches Convert.ToByte; how that throw is handled probably needs a check. I have to make sure System.Text.RegularExpressions is imported. The comment's "#abc" example also has to change to "#ab". Tests should cover "#abc" giving 170, 187 and 204, plus the unchanged "#ab" and eight-digit cases.